When a person's details are edited, the group's email and phone counts can drift. A field that is null instead of an empty string is treated as filled in. Email_Num and Phone_Num should go up or down only when a field really changes between blank and filled, whether blank means null or empty.

The update code compares oldpeople and people to keep groups.Email_Num and groups.Phone_Num in step. It tests emptiness with == string.Empty and != string.Empty. A null Email or Phone is not equal to string.Empty, so the code counts null as "present". Clearing a field to null, or loading a record whose field was never set, then changes the counters wrongly or misses a change. For example, going from null to "" takes one away even though nothing was ever counted. Going from null to a real address adds nothing.

I'll use string.IsNullOrEmpty on both sides of every check, so null and "" both count as blank. I'm not trimming whitespace, because that would change what counts as filled in beyond this fix. The email branch stays an if/else-if and the phone checks stay two separate ifs; the conditions already exclude each other, so that split is harmless. Tests should cover null→value (+1), value→null (−1), null→"" (no change), and value→value (no change), for both fields.